When a group's DLT tags are reloaded from XML, the existing levels are thrown away. Saved level data therefore never matches an existing level by address, and the levels' current state is lost. Reloading should reuse the group's existing levels matched by address, and keep the group's level list intact.

During the reload, the code clears TagsDLTAll and then calls InitialiseGroup. The old comment says InitialiseGroup swaps Levels for an empty list. After that, each level node's address is read with ReadAddressFromXML and looked up through GetLevelByAddress(address, false). That lookup now searches the fresh empty list, so it always returns null and the branch that updates an existing level never runs. I can't just skip InitialiseGroup, because it probably resets other group state the reload needs.

So before calling InitialiseGroup I take a snapshot copy of the levels, and I also keep a reference to the original BindingList. After the call I put that original list back on Levels, so anything bound to it stays connected. The per-node lookup then searches the snapshot with FirstOrDefault on AddressAsInt. If a level address in the XML has no existing level, the lookup still returns null, and that case falls through as before. A test should reload XML onto a group that already has levels. It should check that the same level instances are updated and that Levels is still the original list object.